Remote statistics send broken level start times from devices that use a non-Latin locale. On a phone set to Korean, the start time of a level is formatted like "2026. 12. 18. 오후 4:06:29". That text has to arrive at the statistics endpoint intact and decodable, the same as a start time from an English device. Today the Korean letters are not carried through the request correctly. That corrupts the records of every non-ASCII locale and makes their timing data useless for analysis.

The remote logger builds its query with its own UrlEncode. It keeps ASCII letters and digits, turns spaces into '+', and writes every other character as '%' plus its code in lowercase hex. It reads characters from a StringReader, so a Korean syllable comes out as its UTF-16 code unit in hex. That is not a valid percent-encoding, so a standard decoder on the receiving side cannot rebuild the original text. The fix I want is to encode the UTF-8 bytes of the string, so that each non-ASCII character becomes several %xx escapes. The doc comment of UrlEncode then needs to describe bytes rather than characters.

I am keeping the hand-written encoder and only changing what it reads, rather than switching to a library escape. Its exact output format is already relied on, for example in the test's "&p_1_2=Start&..." assertions. Changing only what the loop reads keeps ASCII output byte-for-byte the same.

I extend the existing play test to cover this. Before playing the level, it sets CultureInfo.CurrentCulture to ko-KR, and it restores the previous culture in a finally block so later tests are not affected. It then pulls startTime out of the captured query, turns '+' back into spaces, and unescapes it with Uri.UnescapeDataString. It asserts that the result matches the Korean date pattern, four digits, dotted month and day, 오전 or 오후, then h:mm:ss. This checks that the round trip is lossless for real non-ASCII text. I match a pattern rather than an exact value because the clock time varies between runs.